The notebook window's "link to web address" command does not do what the user expects. It is wired up as a command of its own rather than as the existing add-a-text-link job, so it probably ends up doing nothing. It should make the same link that "add string link" makes. Clicking such a link afterwards should open the address in the user's default browser, not always Internet Explorer.

Visual pages are also loaded as the generic middle page type instead of their own page class, so they lose their behaviour.

Both problems need fixing so that links and visual pages work again from menus, toolbars and keys.

The command enum keeps its real commands in the first block. After them comes a block of aliases that map menu, toolbar and key names onto those commands, for example LINKFILE = AddExternalLink and LINKTOPAGESELECTED = AddLinkByName. LINKWEBLINK sits in the first block as a separate value of its own. Whatever dispatches on these values probably has no branch for it, so the item fires and nothing happens. The page-type lookup is a plain switch that returns a Type for each pagetype. pagetype.VISUAL has no case there, so it falls through to the default and comes back as classPageMiddle instead of classPageVisual.

For the link command I could add a new branch in the dispatcher that calls the string-link code. The enum already has a pattern for this, though. Moving LINKWEBLINK into the alias block as LINKWEBLINK = AddStringLink routes it through the existing AddStringLink path. It also keeps a single place that says which UI name maps to which action. For visual pages, adding the missing case to the switch is the whole fix.

Taking LINKWEBLINK out of the first block shifts the numeric values of every member after it, starting with SELECTEDMARKET. That only matters if those numbers are stored or compared somewhere, and I still need to check that nothing persists them. Once it is an alias, ToString on the shared value may give either name, so nothing should depend on that text. Elsewhere in the project, opening a WEBLINK record currently starts "IExplore" directly. That call should go through CoreUtilities.General.OpenDocument, which gains a DocumentOpener hook that tests can set to record the file and arguments instead of launching anything. The LinkType enum also needs its legacy names remapped: LinkToString should count as WEB, so a text linked to itself is treated as a web address.

Tests should drive the real window. They should open a notebook on a note page, run the web-link menu item, and check that a link is made the same way AddStringLink makes one. They should then open that link and check that DocumentOpener receives the stored address with empty arguments. A further test should show that a VISUAL page is created as classPageVisual. Tests must reset DocumentOpener to null afterwards so other tests are not affected.